Two chart-sheet checks in the shape paste/selection command compare `worksheet.Type` against `WorksheetType.Chart`, but the worksheet type enum is now named `_WorksheetType`. The command should build again and keep its chart-sheet behaviour exactly as before.

The command looks at `worksheet.Type` in two places. The first decides whether `_selectedContainerName` takes `_targetContainer`: on chart sheets only when the first selected shape is a `GraphicFrame`, and on other sheets always. The second, on chart sheets, finds a pasted shape that ended up among the drawing objects as a legacy shape and undoes it with `UndoShape`. Both compare against `WorksheetType.Chart`, and the type behind `worksheet.Type` is now called `_WorksheetType`, so the code no longer matches it. I'm not sure why the name has a leading underscore.

The fix is to point both comparisons at `_WorksheetType.Chart` and leave the conditions as they are: the `!=` in the first check and the `==`, joined with `noShape` and the `IsLegacy` check, in the second. I should search for other uses of the old name elsewhere in the project. A test should confirm that pasting onto a chart sheet still removes stray legacy shapes, and that container selection still depends on `GraphicFrame` on chart sheets.